The sales invoice screen's view model carries an unused Inventory interfaces import, and every SaveAsync caller must spell out whether to navigate after saving, even though navigating away is the usual outcome. Tidy this so the file stays clean alongside the broader cleanup of unused imports.

CreateSalesInvoiceViewModel pulls in CYRIVIA.Application.Interfaces.Inventory, but nothing in this partial appears to depend on it. The other partial of the same class is also shedding unused usings and giving LoadPartyStatsAsync a default branchId. I'm removing the import here. That could break the build if some type from that namespace is still used in this file, so a compile is the real check. SaveAsync(bool asDraft, bool navigateAfter) forces every caller to pass navigateAfter. I'm defaulting it to true rather than adding an overload, because the default keeps one method and matches how LoadPartyStatsAsync is being treated.

Existing callers that pass false keep their behaviour. Callers that pass true explicitly can drop the argument, though they don't have to. The validation logic, which drops lines without a product or with zero quantity, stays the same. A test should confirm that a call without the second argument still navigates after a successful save, and that passing false stays on the page.